The battle-guide cleanup check for navskids no longer compiles. It refers to an adrift-status enum nested inside Navskid, but that status type now lives at the namespace level. The navskid deletion logic needs to build again and keep its behaviour unchanged.

In the navskid branch, the guide is deleted when its vehicle is docked, when it is mid navskidDocking transition, or when the navskid found by name is adrift. The adrift test compares against Navskid.AdriftStatus.none. The enum has been moved out of the class. Other code now refers to it simply as AdriftStatus.none, and a new file declares the IFSCL.Skid namespace. So the nested reference no longer resolves.

The adriftStatus field on the navskid stays where it is. Only the enum's qualifier has to change. This file sits in IFSCL.VirtualWorld, so I'll fully qualify it as IFSCL.Skid.AdriftStatus.none rather than add a using directive. That keeps the change local and avoids ambiguity if VirtualWorld has similarly named types. Behaviour is the same: a test should confirm that an adrift, non-docked navskid guide is still deleted and that a non-adrift, non-docked one is kept. I still need to look for any remaining Navskid.AdriftStatus uses elsewhere.